The test suite checks the individual surgical steps but not how the app moves through its levels. Nothing covers the screen toolbar, going back level by level and quitting at the start, the steps menu, choosing a technique, the settings toggles, language, or the authors' link. Flow tests are wanted, and they should reuse the existing step-test setup rather than duplicate it.

In StepTests, the helpers Open, Run, Get<T>, Shown and Info are all private statics. Open sets the level, technique and help flag through EstadoControl.setState, registers the levels and settles a frame. Run feeds each line to Player.Run and asserts an empty reply. Get finds a component by its object's name. Shown reads the message window's label, and Info reads MensajesInfo's infoMsg. The new flow tests need exactly this setup: opening a level, clicking through commands, and finding components such as the menu's GuiAnimation or the camera's maxCamera. Copying the helpers would mean a second copy of the setState argument mapping (level - 3) to keep in step.

So I am making these helpers internal. The new test class can then pull them in with using static StepTests and call Open, Run and Get directly. That is the smallest change that works. I am not moving them into a shared base class, because EngineTest is common to both classes and it is better to leave it alone. Nothing about how the helpers behave changes. The new tests should pin down that toolbar clicks slide the menu between 0 and -1 and switch panels, that Back walks the level down and reports "quit" at the start, that step buttons set ContStep, and that technique buttons set ContTec.